When the app's base path is configured with a trailing slash, the Swagger UI builds document URLs with a doubled slash, such as "//swagger/v1/swagger.json". The main CalneVia document and each extra API document should load whether or not the base path ends in "/".

In UseSwaggerUI, each endpoint URL is made by putting appConfig.GetBasePath() in front of "/swagger/...". This covers the fixed v1 document and the per-file documents for names found in ./config/solution/api-docs. If the configured base path ends in "/", and probably also when it is just "/", the result has "//". That can fail to resolve or resolve to the wrong place. I want to normalise at this point of use rather than change GetBasePath itself. Other callers may rely on its current form, and I have not checked them yet. Trimming the trailing slash from the base path fixes both SwaggerEndpoint calls the same way. An empty base path still gives "/swagger/...".

A test should cover a base path with a trailing slash, one without, "/", and an empty one. Each should produce the single-slash URL for the v1 document and for an api-docs document.